The scheduler test rewrites the store's Url to point at a local stub and then leaves it that way. Later tests that share the fixture see a changed store URL. The URL written also carries a trailing slash. The test should use the stub without leaving lasting state behind.

Right now Scheduler_RunsEnabledTasksOnTheirInterval updates "Store" row 1 so its Url becomes the stub address with a trailing slash. Its finally block only calls scheduler.StopScheduler(), so that Url stays in the database for every later test in the shared AppFixture. The fixture and other tests in the suite seed rows the code relies on, such as reference currencies and workflow 3. That suggests the shared database state matters across tests, so a leaked store URL is probably a hazard. The trailing slash is likely wrong too, because the keep-alive task or whatever builds on the store URL probably adds its own path separator. I still need to check that.

My plan is to read the current Url through app.ScalarAsync before overwriting it. I'll write the stub address without the trailing slash, and restore the saved value in the finally block after stopping the scheduler, so the restore happens even when assertions fail. One edge case is a null Url: the string cast accepts null, but I should check how ExecuteAsync binds a null parameter. A test run should confirm that later tests still see the original store URL.